The plugin dialogs show their confirmation and validation prompts through ValbeZa.UserControl.MessageBox, a custom message box from a separate library. The dialogs should use the standard Windows Forms message box instead, so they no longer depend on that custom control.

Today OnCancelClick asks "Exit parameter configuration?" with the caption "Spread Settings", YesNo buttons and no icon. It goes through ValbeZa.UserControl.MessageBox.Show, and only a No answer keeps the dialog open. The password check calls the same custom box with "Password cannot be empty." when the text is null or whitespace, then returns. I want both calls to use System.Windows.Forms.MessageBox.Show with the same arguments. Its signature takes the same message, caption, MessageBoxButtons and MessageBoxIcon values and returns a DialogResult, so the No comparison and the early return behave as before.

I fully qualify the name rather than adding a using directive, because a bare MessageBox could clash with the ValbeZa type if that namespace is imported anywhere. Other dialogs probably call the custom box too and need the same swap. Once that is done, the ValbeZa reference can likely go. A test should check that answering No leaves the dialog open and that an empty or whitespace password leaves no result set.